This is a tidy-up of the WorkbookDesigner form code in the SpreadsheetGear Windows Forms namespace, with no change in behavior. The class summary has a typo: "This makes is a handy way" should read "This makes it a handy way". A few other spots are harder to read than they need to be. The menu-item replacement helper spells out fully qualified ToolStripMenuItem types where the short name would do. The checked-state setter uses a one-letter boolean parameter. The startup-workbook condition is wrapped in redundant parentheses and split across lines. There is also a stray blank line before a closing brace.

The form's constructor swaps several designer-generated menu items through ReplaceMenuItem. That helper captures the item's index, puts a new item in the same slot, and returns it so the caller can keep the live reference. Its signature names System.Windows.Forms.ToolStripMenuItem in full for the return type and both menu-item parameters. SetMenuItemChecked already uses the short ToolStripMenuItem name in the same file, so the short name evidently resolves there. The long form is just noise, and I'll switch to the short name.

SetMenuItemChecked takes a parameter named b. It either forwards the value to an ISwitchMenuItem or, for a plain item, assigns Checked only when the value differs. Renaming b to isChecked makes every use self-explanatory. The rename has to cover the assignment to item.Checked, the inequality check, and the assignment to menuItem.Checked. Missing one would either fail to compile or, worse, bind to something else. The parameter is private and positional, so no callers need to change.

The condition that destroys the untouched startup workbook reads as three lines of nested parentheses. I'll collapse it to a single line, Workbooks.Contains(_startUpWorkbook) && !_startUpWorkbook.IsModified. The && keeps its short-circuit order, so IsModified is still evaluated only after the Contains check. The call stays inside the existing GetLock/try block. I considered pulling the condition into a named local, but one line is already clear enough and keeps the change minimal. I'll also drop the blank line before the constructor's closing brace and correct the "makes is" typo in the XML doc summary. The rest of that doc comment stays as it is.

None of this should change behavior, so the check is mainly that the project still builds and the menus act as before. Toggling the status bar, standard toolbar, and data filter menu items should still flip their checked state, and setting the same state twice on a plain item should still leave Checked alone. A startup workbook that is unmodified should still be destroyed when another workbook takes its place, and a modified one should be kept. If there are existing UI tests around the designer, running them is enough. A new unit test isn't warranted for what is purely a readability change.